Two problems show up when parameters appear inside expressions. First, when an expression such as p·x0 + q·x0 + x1 is compressed, the two x0 terms with parameter coefficients are merged. After that, the work stack fails its own consistency check once another expression is evaluated on top of it. Second, diagonal products between a variable and a parameter matrix (Expr.MulDiag in either order) do not reliably give the right coefficients, especially when the variable is sparse. Both should produce a consistent work stack and correct constraint rows, so that parameterized models can use these operations.

Merging like terms during compression has to combine two parameterized coefficients into one. With parameters, that means emitting an extra code atom that sums the two coefficient codes, because the values are not known at build time. The stack's recorded sizes for code and code constants probably stop matching what is actually written when this happens. The mismatch only shows when something is pushed above the merged expression and Validate_all walks the whole stack. So the check I want is to compress the expression, evaluate x on top of it, and validate. I still need to confirm exactly where the count goes wrong in the merge path rather than assume it.

For the diagonal product, the parameter operand's entries have to be paired with the variable's entries by position, and the orientation differs between MulDiag(y, A) and MulDiag(A, z). The sparse case matters most. If z's single nonzero at [0,0] does not line up with any entry of A, every row should come out as zero. It must still count as a constraint row, not be dropped or mis-indexed. The risk is that the code assumes dense operands, or pairs indices using the wrong operand's shape.

The test reuses the existing model where A has two entries, then sets A to 6. It adds y (3×2) and a sparse z. The ACOORD section should list the two existing entries plus the entries where y meets A, each with value 6. z must contribute no entries in either order. The CON section should report 10 rows in total, which pins down that the all-zero rows are kept. I also need to check that the existing ACOORD assertions ahead of the new constraints still hold.